The mod's build output is cluttered with analyzer noise: redundant null-forgiving operators in the ephemeris time-jump code, unused `using` directives, and a log string marked as interpolated that has nothing to interpolate. I want a clean build with jump-to-time behaviour left exactly as it is.

The time-jump method in `MainWindow` reads `Program.ControlledVehicle` twice. Once it takes the orbit line colour passed to `ephemeris.OrbitForTime`, and once it calls `Teleport` after the universe advance. Both reads carry a `!` suppression. `ControlledVehicle` is probably already typed as non-nullable, so the tooling flags the operator as redundant. I'll drop both. The operator has no runtime effect, so the generated code and the jump behaviour stay the same.

I could instead fold the vehicle into the existing `is not { }` guard chain alongside `Ephemeris` and `ParentBody`. That would add a silent early return for a state the declared type says cannot happen, and it would hide a real bug if it ever did. Removing the `!` leaves no guard and changes no behaviour: a null vehicle still fails at the same point as before. I'll still check the declaration to confirm the type.

The same cleanup covers the other files. I'm removing the unused `System.Linq.Expressions` and `Brutal.Numerics` imports and the needless `$` on the "created multiple mod instances" warning. The check afterwards is a warning-free build, plus a manual jump to an ephemeris time that still teleports the vehicle onto the target orbit.